The player controller has several gaps that break the game at start-up and in play. The player's item and chest lists start out null, so anything that reads them fails before any save data fills them. The rate-popup timestamp has no starting value. The chest countdown, the GDPR check, the ElneNor preparation and the Facebook init are never started when the player starts. The "All-Master" achievement can never unlock. The ad bonus is never applied to ore earnings. All of these should work from a fresh start.

Right now PlayerItems and PlayerChests are auto-properties with no initializer, so they start null. Anything that walks them fails on a fresh game, for example the refines panel, which iterates both lists when it opens. I'm initializing both to empty lists where they are declared. That covers every reader, which a null check in each consumer would not. I'm also giving lastPopUpDisplayed an explicit starting value of DateTime.FromFileTime(0) so the rate-popup timing has a defined baseline. Note that FromFileTime returns local time, so the exact value depends on the time zone.

In start-up, the method that launches ShowIdleIncome and ProgressTime never starts ChestsCountdown. It also never calls CheckGDPR, PrepareElneNor or FB.Init(OnHideUnity). So opened chests never count down and those integrations are never set up. I'm adding all four calls right after the existing coroutines. Whether anything else already makes these calls still needs a look, so they don't end up running twice.

The All-Master check in ProgressTime uses TrueForAll with "completed && title != All-Master". That requires All-Master itself both to be completed and to not be All-Master, which is impossible. The intent is "every other achievement is completed", so the condition becomes "completed || title == All-Master".

Finally, the ore income calculation applies turbo but never multiplies by AdBonus. I'm applying AdBonus after turbo. Because it is a plain multiplication, the order doesn't change the result.

Tests should pin down several things. A fresh Player has non-null, empty item and chest lists. All-Master unlocks once every other achievement is completed, and not before. Earnings scale with AdBonus. An opened chest's timer counts down after start.